The bamboo-earning routine on the pandas is named as if it runs every five minutes, but it actually fires every thirty seconds. The misleading name confuses anyone tuning reward pacing. Its name should match the real interval, with gameplay behaviour unchanged.

In the startup code, `InvokeRepeating` schedules `EarnCombooPerFiveMinute` with a 30-second initial delay and a 30-second repeat rate. The method rolls a random value and, when the panda's parent is tagged "Exile", computes a bamboo amount between the level's BombooMin and BombooMax. So the schedule is thirty seconds while the name says five minutes. I'm keeping the 30/30 timing as the intended behaviour and renaming the method to `EarnCombooPerThirtySecond`, rather than changing the interval to fit the old name, because changing the interval would alter the game's economy.

`InvokeRepeating` looks the method up by a string name, so the compiler won't catch a mismatch. The string argument and the method declaration have to change together, or Unity will log that it can't find the method and bamboo will stop accruing. I should also search the project for any other `Invoke`, `CancelInvoke`, or `SendMessage` calls that use the old string name, since those would probably fail quietly too. A useful check is that bamboo still arrives every thirty seconds for pandas in Exile.